Two routines in the Geometry module give wrong results. The routine that builds points around a circle from Center and Diameter never includes the first point, at angle zero, so the polygon is always one vertex short. The routine that works out the rotation and scale between source and destination point sets averages raw angle differences. A rotation that crosses 0 degrees therefore mixes values near +360 and near 0, and the averaged RotationAngle is meaningless. Both should give correct geometry.

In the circle loop, each CurPoint comes from Polar(Center, Diameter / 2, AngleBetweenPoints * i). It is appended only when i > 0 and it differs from PrevPoint. The i > 0 test was meant to skip the duplicate check on the first pass. Instead it rejects point zero outright, so the result always has one vertex fewer than asked. The fix is to accept the point when i = 0, or when the distance is positive. VB's Or does not short-circuit, so Distance2D is still evaluated at i = 0 against whatever PrevPoint holds. The old And already did the same, so nothing new can throw there. Dropping duplicates for a tiny diameter, and the error for fewer than three points, still work as before.

In the transformation routine, RotationAngleSummary adds the destination angle minus the source angle for each point, then divides by PointCount. Each difference can lie anywhere in roughly (-360, 360). So a real turn of a few degrees can show up as about -355 for one point and +5 for another, and the mean lands far from either. I will hold each difference in a local, PointAngleChange, and bring it into (-180, 180] before adding it. I prefer this to wrapping only the final mean, because the damage is done when values from both sides of the cut are summed. The Try/Catch for a point on the centre stays: it adds zero but still counts in the divisor, which is a separate matter. The comment saying the differences are not wrapped goes away.

Tests should check that a circle of N points returns exactly N, with the first point at angle zero. They should also check that rotating a point set by a small angle across the 0/360 boundary gives that small angle, with the right sign. An exact half turn should come out as +180.